Nothing checks what the infuse tab shows when an infusion follows an enchant on the same piece. An enchant gives a fashion piece four lines, and infusing afterwards should show the gain on each of those lines. If the panel dropped or misplaced the fourth line's gain, nobody would notice. We need coverage that enchants piece 601, infuses it, and confirms that the fourth line's rate label reads the expected 0.50% gain.

The existing infuse test, TheInfuseTabShowsItsCostsAndEachInfusionsGain, covers costs and per-infusion gains. It probably starts from a piece that has not been enchanted first, so nothing proves that the per-line gain labels line up once the enchant has produced four lines. What I want to pin down is the ordering. I enchant 601 through the qianghua/fumo flow with item 100086 and wait until getMyWardrobe(601).enchantAttr.Count reaches 4, so the enchant has really landed before I move on. Then I switch to togInfuse and wait for the WaitingView to close, because opening the enhance window asks the server for the infusion's costs. After that I pick toggle 1 and press btnInfuse.

I assert on infuse/property/4/rate because the fourth line is the one that gains 0.5%. The label text includes its color markup, "[279800]0.50%[-]", and I compare against that exact string. I let Client.Frames wait for it first, since the update comes back asynchronously, and assert afterwards so a failure reports the actual text. The test follows the file's existing pattern: it enters the world with Client.Shipped, closes both windows at the end, and calls Client.Stop in a finally block so a failure does not leak the server. This is a test-only addition and no production code changes.